Several calls in the data communications layer quietly fail or give wrong results. Methods invoked by name are never found. Setting the UUA service address has no effect on later calls. One missing field cuts a row load short. The login-persistence call sends its arguments in the wrong order. Tree data loading rejects data it can read. Two calls report failure even when they succeed, and one of them always goes to a fixed test server. Open-time log entries lack the resource ID. These calls should behave as their names promise.

The by-name dispatcher is the root of several failures. It takes the runtime type of the target instance and asks for its methods with BindingFlags.Public, DeclaredOnly and IgnoreCase. Because neither Instance nor Static is in that set, GetMethods returns an empty array. The loop that compares vMethodInfo.Name against Methed never runs, so every string-named call falls through. I add BindingFlags.Instance, because the target here is the DataCommunication instance, whose methods are instance methods. I keep DeclaredOnly so the search does not drift into base-class members. Once lookup works, the argument arrays start to matter. The updateLoginUserPermanence call sends vClientIP before vSessionID, so I swap them to session ID, client IP, then the process flag. The workflow wrapper's startProcess and completeWorkitem arrays are being brought to the full parameter lists in the same effort. A test should call a known method through the dispatcher, using different letter case, and check that it runs.

The UUAServiceURL setter stores the value and falls back to a default when the value is blank. It never touches vUUAServiceImplService, so the proxy keeps whatever address it had before. I rebuild the proxy in the setter and give it the resolved URL, the default included. The setter is called rarely, so building a new proxy there is cheap. I chose this over setting Url at each call site, because then every caller gets the new address and none can forget it. A test should set the URL to some address and check that the proxy's Url is exactly that address. Setting it to blank or whitespace should give the default address.

In the loop that copies field values into a DataRow, a field that matches no column, not even with the _CLOB suffix, triggers a return. That drops every field after it. The intent is clearly to skip only that one field, so I make it continue. A test should use a payload with an unknown field in the middle and check that the fields after it are still filled in.

The tree data path passes the Get_SysData result through ReadDelphiDataSetToNetDataSet before ReadXml. On failure it copies the data into ErrMsg. In the example client, Get_SysData output is already read as plain data. The conversion step probably does not fit what the service returns now, so I read the string directly in both the outer and the inner fetch. I drop the two else branches that put data into ErrMsg. If the XML is bad, ReadXml will throw, and the existing catch handles it.

Get_WebParamerStr stores the service result in vResult but never uses it, so vReturn probably stays at its starting value. I set vReturn to vResult == 0. The RTX notification overwrites the proxy Url with a fixed test address and ignores the result of sendNotifyNoSave. I remove that override so the proxy's configured address is used, and I return the result. Tests should check that a zero result gives true and a nonzero result gives false. They should also check that the notification reports what the service reports.

The open-time log passes an empty string where the resource ID belongs, even though vZYID is in scope. I pass vZYID in that position so the entries can be traced back. A test should check that the logged entry carries the resource ID.